The card-table views each call the shared card-building and screen-shake helpers in their own way, with argument names such as reveal, back, facedown or dimWhenBare and a loose variadic list of shake offsets. The owed-card and pile-shake code in KhabisView should use the same shared form as every other view, so the views build together and the helpers behave the same everywhere.

Right now the owed-card loop in KhabisView builds each face with NewCard(default, OwedSize, reveal: true). That call leans on an optional parameter named reveal that only this view uses. The pile shake passes its five offset tuples to ShakeScreen as separate arguments. The shared helpers are being made uniform, probably as NewCard taking two explicit flags, face-down and mine, and ShakeScreen taking a single collection. Once that happens, the named reveal argument and the variadic shake call will no longer compile.

For the owed card I will pass true then false, positionally, as the other KhabisView call passes its flags. The card is a default placeholder, so it should be face down, and it is not in the player's hand, so it is not mine. I still need to confirm that reveal meant a back showing. The shake offsets stay the same and in the same order, wrapped in a collection expression, as ShelemView does. The other views already have the same update. A check should confirm that owed cards still draw face down and stack from ZIndex 27 upward, and that the shake sequence is unchanged.